The codebase has redundant casts scattered through it, like a cast of `this.transform` to Transform, an `as` cast on a generic `GetComponent<T>()` result, `as GameObject` on generic `Instantiate`, and explicit delegate casts on event subscriptions. They add noise and compiler/IDE warnings. We want them gone across the project with no change in behaviour.

In the whale boss controller, `this.transform` is already a Transform, so the `(Transform)` cast passed to `RequestParticleWithReference` does nothing. Likewise `GetComponent<Evdarel.IWeaponView>()` already returns `IWeaponView`, so the trailing `as Evdarel.IWeaponView` is an identity conversion. Dropping both gives the same result. The weapon view lookup still returns null when the component is missing, so the existing dereference of `RotationFrozen` behaves as before either way.

I'm doing this as a project-wide sweep and not leaving each file for later. The same patterns show up elsewhere: generic `Instantiate` results cast to GameObject, a MeshRenderer cast to Renderer, method groups cast to `Action<...>` before `+=`/`-=`, and `PlayerCoop as ISkyActorView`. I need to remove only the casts that are truly identity or implicit upcasts. Any `as` that narrows a type or performs a real conversion stays. A quick check is that everything still compiles with fewer warnings, and that weapon spawning and shockwave particles still work in play mode.